The wheel/tank sprite helpers in the tile sprite factory are hard to read. One helper takes parameters named Bool_1, Bool_2, String_1 and String_2, so a reader cannot tell which belongs to the left side and which to the right. The doc comment on the small wheel/tank toggle says every state other than 1 and 2 leaves the flags alone, but state 0 actually clears them. Make the names and the comment describe what the code really does, with no change in behaviour.

Term__Wheel__Tank__Set__Left_Right compares its first bool against ts.tp.term[ts.tp.x_Left] and its second against ts.tp.term[ts.tp.x_Right]. When both match, it adds the first string to sprite 0 and the second to sprite 1, then returns true. So the first argument is always the left side and the second the right side, yet the names Bool_1/Bool_2 and String_1/String_2 hide that. I'll rename them Is_Left, Is_Right, String_Left and String_Right. The order and types stay the same, so positional callers are untouched. I still need to search for any caller passing them by name, since C# named arguments would stop compiling.

The summary on Wheel__Tank__Small__Toggle is simply wrong. Its first branch handles Toggle_State == 0 by calling Falses on the tile's interacts, which clears the flags. The comment instead groups 0 with the other states that keep the flags. I'll reword it: state 1 moves right, state 2 moves left, state 0 clears the flags, and higher states leave them unchanged. Nothing here changes behaviour, so a test only has to confirm that sprite suffixes come out the same for each left/right flag combination, and that state 0 leaves interacts all false.